When a controller is read into a segment through a cloned copy of that segment, its number is computed against the wrong node. It can collide with a number already taken by an existing controller of the same kind. Numbering should account for every sibling under the node that actually holds the segment's information.

Today the code resolves the parent node either from `owner` (when its `Guid` matches `parentGuid`) or via `GetNode` on the data controller. It then builds the set of used numbers from that parent's child nodes, keeping only those whose `Info` has the same max-count type. The comment I'm writing describes the problem. `SegmentConfigReader` reads into a copy of the segment, and that copy takes over the info through `Clone`. The node found this way is probably not the one whose `Nodes` contain the already-existing controllers, so `used` misses them and a duplicate `Number` can be issued.

The fix is to redirect to `parent.Info.Owner` whenever it exists, because that is the node that actually holds the information. I guard against a null parent, null `Info` and null `Owner`, so the normal path is unchanged. A null `parent` would still fail on `parent.Nodes`, as it already does today. A test should read a controller into a segment that already has one of the same type and check that the new number differs.